Entries can now have their analytic imputation spread over several months. Running a periodic distribution for an axis and period should still write each distributed line once, in the single month of its analytic date, and must not be spread out by the entry's own month setting.

Inside the transaction, the periodic distribution rereads what each centre holds. It asks `SharedContab.ReglasRepartosPeriodicos.LoQueSeVaARepartir` for the lines and keeps those with `HayQueRepartir`. For each apunte it then calls `EscribirLasDeUnApunte` with an origin value `atUno`, which is `OrigenDeLaImputacion.Reparto` cast to int. The entry-saving code now works out how many months each apunte covers (`MesesDelImputado`) and checks whether the stored imputations are already split that way. So the shared write helper is moving to a month count, and this call site has to say how many months to use. A distribution line belongs to exactly one period, so I pass `meses: 1` rather than reading the apunte's `MesesAnalitica`. The filter flag on the distribution result is being renamed to `SeHace` in the shared rules, and I follow that here.

Whether the Reparto origin is still recorded on these rows needs a look in the helper. It could silently become a plain imputation. A test should check three things: a distribution over an apunte set to several months still writes one row per line at its `FechaAnalitica`, only lines marked `SeHace` are written, and the returned total still adds absolute amounts.